On the multi-public-expense service provision certificate (サービス提供証明書2複数公費), each service line's count and unit boxes land three rows above their line, so they sit on the wrong row. They should print on the same row as the service name, or the certificate misreports the claim.

In the generator for this form, the service name and code for each line go to row 26 + iRow (offset by 62 × (nIndex − 1) per page). The count columns 65 and 68 and the unit-amount columns 71 to 86 still use 23 + iRow, so their values shift three rows up. I'll move those writes, including the blanking branches, to row 26 + iRow so they match the name row. I also want to check whether they need the page offset the name row uses. While I'm in the 単位数 block, I'll wrap its Len check in CStr like the neighbouring checks, so a numeric cell is measured by its digits.

The test opens the 証明予リ sheet with the two preventive rehab lines. It should pin the first line's count "1" at BP26 and the second line's 3715 units spread across BY27, CB27, CE27 and CH27, next to the existing F26/F27 name checks.